A user's roll-call records come back in the wrong order when paged. Pending records should come first, and within each state the newest report time should come first. Without that, pages show an unpredictable mix and users can miss roll calls they still need to answer.

Right now the paged roll-call query does its ordering inside the derived table: the subquery joins OA_ROLLCALL_RECORD with OA_ROLLCALL_TASK, sorts by r.state asc and t.report_time desc, and then the outer SELECT applies LIMIT with startIndex and endIndex. MySQL is free to ignore an ORDER BY inside a derived table, and it usually does. So the LIMIT slices rows in whatever order the engine produces, and pages come out unsorted and may overlap between requests. The fix is to drop the inner ordering and sort in the outer query, just before LIMIT. Out there I have to use the column names the subquery exposes: the record's state and the aliased t_report_time, not the table-qualified names.

The exercise-record paging query has the same shape and the same problem, so it needs the same treatment. A test should insert several records for one UID with different states and report times. It should then check that the pages come back with state ascending and report time descending, and that consecutive pages do not overlap.